In the method that refills the credential drop-down, a local variable is named selectedCred1, which reads like a typo of the selectedCred parameter. The two are easy to mix up when reading or editing. Give it a clear name without changing which credential gets selected.

The method clears cboCredential, loads the list from SnmpCredManager.GetCredentials(), and walks it. Any item that equals selectedCred is stored in the local. If nothing is stored yet, the current item is stored. Each item is then added to the combo box, and the stored one becomes SelectedItem. The result matches the comment above the loop: a matching item wins, otherwise the first item, the last of several equal matches wins, and an empty store leaves null. The logic is fine. The problem is the name selectedCred1, which sits one character away from the parameter and says nothing about its role. I rename the local rather than the parameter, because callers may pass the parameter by name. I'm calling it credToSelect, which says what it is for.

I deliberately leave the loop alone. Breaking on the first match, for example, would change the documented last-wins rule for duplicates. This is a pure rename inside one method, so nothing else should need to change. A test, or the existing one, should still pin down four cases: a matching credential is selected, the first item is selected when nothing matches, the last of several equal items wins, and an empty list leaves the selection null.